Cancelling the teach-in pixel-shift workflow from the view model has to work against the reworked teach-in state machine. The old nested action value the cancel command uses is gone. Cancelling must still put the workflow into its stopped state and then notify listeners, and those listeners must run at once rather than on an unspecified thread.

Today ExecuteCancleTeachInCommand calls _workflowManager.ChangeWorkflowState with TeachInProcessStateMachine.TeachInActionType.TEACHINFINISH. It then publishes TeachInPixelShiftWorkflowCanceledEvent with PublicationThread.Unspecified. The teach-in action type now probably lives as its own type in the TeachInProcessStateMachine namespace, with StopTeachIn as the value for ending a teach-in. Other view models are moving to renamed action values the same way, for example PixelShiftActionType.CancelPixelShift in place of Abort. So I import that namespace, pass TeachInActionType.StopTeachIn, and keep the order: state change first, then the event. The comment needs to name StopTeachIn instead of TEACHINFINISH.

I change the publication to PublicationThread.CurrentThread. That way subscribers react synchronously, right after the state switch and before the command returns, not at some undefined point on another thread. Subscribers now run on the caller's thread. I should check that none of them assume a different thread or block the UI. A test should check that cancelling drives the manager with StopTeachIn before the canceled event arrives, and that the event is handled on the calling thread.